Several parts of the partial DatasetParameterContainer declare the same public fields, such as STD_LockingState_1, CO_InputSelector_1 and Dev_CalHistoryCounter_1. C# does not allow duplicate members across parts, so the class fails to build. Each field should be declared exactly once, and the dependency names that refer to it should still resolve.

DatasetParameterContainer is split across many partial files in the same namespace. Each file seems to re-declare the fields its attribute methods depend on, so the same member appears several times. STD_LockingState_1 is repeated in almost every part, and fields like CO_InputSelector_1, the SU_* unit selectors and LocalUserLevel are repeated in some of them. Because the parts merge into one class, these repeats are duplicate member definitions, and the type cannot compile. In this file I drop CO_InputSelector_1, Dev_CalHistoryCounter_1 and STD_LockingState_1, along with its doc comment. The fields used here, such as CO_AdjustMode_1, CO_SimulationMode_1 and MID_CalibrationFactor_1, stay as they are.

Removing the extra copies is simpler than renaming them. The DependencyAttribute lists name these fields by string, and a rename would quietly break those references. I still need to check that every removed field stays declared in exactly one part, because STD_LockingState_1 is dropped from many files. The field types must also agree. A test should build the assembly and use reflection to confirm that each name in a dependency list matches exactly one field.